The level-select menu guards its tab and popup clicks with a private flag and a reset method whose names are meaningless: the flag is called `_boolean`, and the method that clears it is named after the flag. Anyone reading the click handling has to trace the whole flow to learn that this is a two-second lockout that stops repeated clicks from rebuilding the tile list. Please give the flag and its reset method names that say what they do. The menu must behave exactly as it does now, including the lockout timing and when the lockout starts.

Right now a private bool named `_boolean` is part of every branch of the click handler. Each `downTabN` branch checks `HitTest(Input.mousePosition)` and also requires `_boolean == false` before it clears the tiles and creates the tiles for its `tabSeries` entry. The three popup branches (`popupDown`, `popupTop`, `popupBgBottom`) have the same condition and empty bodies. After the if/else chain the code sets `_boolean` to true without any condition and calls `Invoke("_booleanFalse", 2)`. So any click while the menu is active, even one that hits nothing, blocks all the branches for two seconds, and then `_booleanFalse` clears the flag.

The behaviour is fine. The names are the problem. `_boolean` tells the reader only the type, and `_booleanFalse` tells only what it assigns. Together they hide that this is a click lockout. The comment above the assignment explains it, but the intent should be in the names so the branches can be read without it. I will call the flag something that reads as a locked state, so each condition reads as "clicks are not locked". I will name the method after what it does, which is unlocking clicks.

This is a pure rename. I thought about a bigger cleanup while I'm here: a timestamp compare instead of `Invoke`, a coroutine, or folding the ten nearly identical tab branches into a loop over `tabSeries`. The task asks for identical behaviour, though, and each of those changes timing or structure in ways that deserve their own review. I'll keep the `== false` comparisons, the empty popup branches and the rule that every click starts the lockout, even a miss, just as they are.

The one real risk is the `Invoke` call. It finds the method by a string, so the compiler won't notice if the string and the method name drift apart. If I rename the method and miss the string, or make a typo, Unity won't find the method when it fires. The flag would then never reset, and every tab and popup would stay locked after the first click. So I'll rename the method and the string literal together and check that they match character for character. I'll keep the string form and not switch to `nameof`, because I'm not sure which C# language version this project targets. The delay of 2 stays as it is.

The field is private, so only this class can reference it. The method name is different: it could in principle be reached from elsewhere through `Invoke`, `SendMessage` or `CancelInvoke` with a string. I'll search the project for the old name as a string before I call the rename complete. It probably isn't used anywhere else. I also need to rename every `_boolean` occurrence in the handler. Those are in all ten tab branches, all three popup branches, the assignment, and inside the reset method. Missing one would just fail to compile, which is easy to catch.

A test should pin down the timing, not the names. Click a tab and the tiles for that tab's `tabSeries` entry appear. A second click on another tab within two seconds leaves the tiles unchanged. After two seconds, that click switches tabs. One more check matters most for this change: a click on empty space starts the lockout too, and the lockout still ends. That proves the renamed method is really being invoked.